In ItemIcon's equality check, the local variables holding the elemental attribute lengths are named `count` and `count2`. That makes it hard to tell which array each belongs to. Rename them so the intent is clear, with no change in behaviour.

The equality logic in ItemIcon first checks that the two elemental attribute arrays have the same length, treating a null array as length 0. Then it compares the entries one by one. The two lengths are held in `count` and `count2`, which say nothing about what they count or whose array each one measures. I want to rename them `attributeCount` and `targetAttributeCount`, so it is obvious that one measures this instance's `extensionElementalAttributes` and the other measures `concreteTarget`'s. The loop bound then reads as iterating over this instance's attributes.

This is a pure rename. The null-as-empty rule, the early `return false` on a length mismatch, and the element-wise comparison all stay as they are. I considered reworking the null handling into a helper, but that is beyond a readability tweak. Existing tests for null versus empty arrays and for mismatched lengths should still pass unchanged.